The section-classification methods on the AISC 14 code-check interface are misspelled as "GetClassifcation…" (missing an "i"). This makes them hard to find by search, leaves them out of step with similar methods that are spelled correctly, and looks sloppy in the public interface. They should be spelled "Classification" everywhere they are declared, implemented and called.

In this code-check routine, when the section implements IAisc14CC, I compute SqrtESFy from YoungsModulus and Fy. I then call four interface methods to get the Table B4.1a compression classes and the Table B4.1b flexure classes for the flange and the web. All four are named GetClassifcation…, which is a typo. Some nearby helpers, such as GetSecClassificationForCase15, already use the correct spelling. Others, such as GetSecClassificaitonForCase9, are misspelled in a different way. I am only fixing the four interface methods now, so the change stays small.

This is a pure rename with no change in behaviour. The interface, every class that implements it (the tube section, the stubs that return Int2D(1, 0), and the others), the form that fills the combo boxes, and the tests all have to move together, or the build breaks. I am not adding obsolete forwarding aliases, because the interface looks internal. I still need to search the whole solution for any remaining callers. The existing tube test, which calls the renamed methods, should still pass with the same class values.